The settings code for the flatness view objects has redundant explicit casts when it copies coefficient and rotor entries into their lists. These casts add noise and can draw redundant-cast warnings from the compiler or analyzers. They should go, with behaviour left exactly as it is.

When the flatness settings are loaded, each SettingsFeatures.Coef in settings.features.coefs gets the idParser and is cloned into dataCoefs. Each rotor entry is cloned into dataRotors, a BindingList<IControlSignalsEntry>. Both clones are cast to IControlSignalsEntry. That cast only adds something if Clone() returns a loosely typed object. Since the sibling code drops its (SettingsRotor.Entry) cast on the same Clone() call, Clone() probably returns the concrete entry type. That type implements IControlSignalsEntry, so the conversion is already implicit and the cast is dead weight.

I'm dropping the casts rather than changing the list element types, because the lists stay typed as the interface on purpose. This is part of a wider sweep. Similar redundant casts go elsewhere: (IDisposable) on Dispose, widening casts to double and decimal, and (float) on operands already promoted. I must keep the one cast in each division that makes it floating-point, so no integer division appears. The outcome to check is that everything compiles and behaves the same. Cloned entries should keep their channel ids, and the Array channel-type check on dataCoefs[0] should still trigger as before.